The extra-costs report leaves out invoices that were made on the last day of the chosen period. Invoice dates carry the time of day the invoice was made, so an invoice from the afternoon of the end date falls outside the range. The same goes for status 15 collective invoices dated on that day, so the lines under them are missing too. The end date should count as a whole day, so the totals match what was invoiced.

Right now the handler filters on `Factuurdatum >= message.From.Date && Factuurdatum <= message.Until.Date`, and it does this in two places. The first is the query that collects `verzamelids`, the status 15 collective invoices. The second is the join over `ReserveringRegel` and `Reservering` for invoices dated directly in the range. `Until.Date` is midnight at the start of the last day. Because `Factuurdatum` keeps the time the invoice was made, anything after midnight on that day fails `<=`. Only invoices stamped exactly 00:00 get through, so in practice the last day drops out of the report.

I compute the end once as `tot = message.Until.Date.AddDays(1)` and compare with a strict `< tot` in both places. A half-open range covers the whole final day and nothing from the next one. I prefer it to adding 23:59:59 to the end date, which would miss fractional seconds. I also prefer it to comparing `Factuurdatum.Date`, which might not translate cleanly in the query and would stop a plain comparison on the column. The lower bound stays `>= message.From.Date`, which already counts the first day whole.

Both conditions have to change together. If they differ, a collective invoice from the last day could be counted while regular invoices from that day are not, or the other way round. The other filters stay as they are: status, `IsDeleted` and the `extraKostenIds` check. A test should put invoices at the end date with a time in the afternoon (included), at midnight of the next day (excluded) and on the start date (included). It should also cover a status 15 collective invoice on the last day, so that its linked lines are counted.